When the list is scrolled, the final row's position is never recalculated, so it is left at a stale vertical offset and shows misaligned or in the wrong place. Every row, including the last one, should be repositioned consistently after scrolling.

Two loops in this class reposition rows after a scroll. One starts just past iStartRowDrawn, the other at iStartRowDrawn + iNumRowsDrawn. Each reads ListData.iARowY[iRow] and adds iAdjustRows. Both stop while iRow < ListData.iLastYRow, so the row at index iLastYRow is never shifted. The name suggests iLastYRow is the index of the last valid row, not a count. If so, the strict bound is an off-by-one that skips the final row, and I plan to change both loops to <= so that row is included.

I should confirm that iARowY has a slot at index iLastYRow. If iLastYRow is really a one-past-end count, the inclusive bound would read past the end. I also want to check any other loops over iLastYRow so they agree with these two. A test should scroll up and scroll down, cover a list with a single row and a list where the last row is exactly at iLastYRow, and check that the last row's Y shifts by iAdjustRows.